The scanner hands back token kinds such as ID, SWITCH, C_CODE, COMMENT, QUOTED_STRING, INVALID_SYMBOL, the brace and operator tokens and the like, but the parser's Tokens enum has no members for them. Code that refers to these tokens cannot build against the enum. They need to become known token kinds, and every token the parser tables already use must keep its current number.

Today the Tokens enum ends at VariableValue=227. Its values are the codes the generated parser tables are built around, with names like QfidVariableName, IOUseGND and Path_Command_TableH. The scanner side uses a different set of names that the enum does not contain: ID, SWITCH, C_CODE, COMMENT, START_COMMENT, the LABEL variants, VARIABLE_NAME, QUOTED_STRING, TIME_STRING, INCLUDE_PATH, the pin and matrix names, QFID_SECTION_OPTION_NAME/VALUE, INVALID_SYMBOL, BREAK_LINE, C_BRACE_LEFT/RIGHT, OP_ADD, OP_SUB, GE_OP and LE_OP. Any reference to those names fails to compile. Renumbering the enum or slotting the names in among the existing members would move the parser's codes and break the tables, which index by number. So I append the missing names after 227 with explicit values 228 through 258, and I add a comment saying why they sit at the end.

The numbers 228–258 do not appear in the tables, so the parser has no actions for them yet. If the scanner hands one of these to the parser, it probably gets treated as an unexpected token. Wiring the grammar to these tokens is separate work. A few names look odd, for example STAMENT_LABEL. I keep the spelling the scanner expects rather than correcting it. Other files in this change are also adjusting references, such as the qualified Core.Token paths and renamed IOPinUsedType and QFIDGroupMode members, and those still need a build check. A test should assert that each pre-existing member keeps its value, for instance VariableValue stays 227 and QfidLabel stays 221, and that the new values do not overlap any existing one.